The VCL CreateNew-style constructors and the matching form-factory CreateInstance overloads name their third parameter inconsistently across the update forms and data modules: "flags", "CreateNew", "r" and others. Callers that pass it by name cannot rely on one spelling, and the code is harder to read and keep consistent. The third CreateFlags parameter should be named Flags everywhere, both in the constructors and in the factory overloads. The factory methods should also return the new instance directly instead of going through a throwaway local variable. Behaviour must not change.

In TFUpdatMwStNetto the CreateNew constructor, marked with TIdentifierAttribute("CreateNew"), takes AOwner, Dummy and a CreateFlags value called "flags" and passes all three to the base. The nested factory's two CreateInstance overrides build a TFUpdatMwStNetto, store it in a local "result" and return that. Nothing here is broken. The problem is consistency: sibling classes such as TFUpdateNovember, TFGesamtupdate, TFGesamtupdateJanuar2007 and TIDBerechnung use other names for the same parameter. Anyone calling with a named argument has to look up each class first.

I am renaming the parameter to Flags in the constructor and in the three-argument CreateInstance override, and forwarding it under the new name. I keep the DefaultParameterValue and In attributes exactly as they are, so defaults and marshalling hints stay the same. I am not touching the parameter's type or order. The other choice would be to leave the names alone and only add documentation, but a name is the only thing a named-argument caller sees. Matching the PascalCase used for AOwner and Dummy is the smallest consistent fix. While I am in the factory, I am replacing the store-then-return with a direct return. It is equivalent and simply reads better.

The same rename has to happen in the other forms and data modules. There, TFGesamtupdate's factory is also being given a clearer class name, which means its test call site needs updating. I should still search the rest of the project for callers that pass this parameter by its old name. Such callers would no longer compile, and that is the real edge case here. A test should create the form through both CreateInstance overloads, confirm it gets a TFUpdatMwStNetto, and check that default Dummy and Flags values still work when the arguments are omitted.